In the converter's error path, the call to LogManager.Current.WriteToLog passes a bare magic number (2) for the severity. Readers can't tell what level that means. The call should state its error severity by name, so the logging intent is clear and harder to get wrong.

In ProcessError the converter logs the exception with LogManager.Current.WriteToLog(2, ConverterModuleLocalization.ConverterDoConvertError, ex.Message). It then logs through the ILogger, marks _info.success false and stores the message. The literal 2 is opaque. I'd like the call to read as an error level, so I'll use the named LogLevel.Error from the module's Logging namespace. LogLevel is also a common name in Microsoft.Extensions.Logging, which this file probably uses for ILogger. A using alias that binds LogLevel to Briraria.Platform.Converter.Module.Logging.LogLevel avoids the ambiguity without fully qualifying every use.

I still need to check how WriteToLog is declared. It must accept this LogLevel, directly or through an overload, and LogLevel.Error must map to the same severity 2 meant, or the log output shifts. Elsewhere, the daemon code casts EventType.Information to int for the same method. A quick test should trigger a conversion failure and confirm the entry is written at error severity with ex.Message intact.